The tray app has three faults. When the restart-service action finds the DalnerixML service Paused, it never finishes; it should end and leave the service Paused. In the lease query and the lease release, any COM error other than the server-busy one is swallowed. The query then fails later with a confusing XML parse error, and the release is dropped without a word. Those errors should reach the caller as they are. Bringing the open config window to the front should also keep working if the window reference changes before the request runs.

The restart handler makes a ServiceController for "DalnerixML" and runs a while(true) loop. It waits through pending states, leaves the loop to start the service only when it is Stopped, and returns when it is Running. Paused matches none of those checks, so the thread probably just goes round the loop forever. I will treat Paused like Running and return, which leaves the service as it is. I don't want to resume or start it from there, because the comment says the service is started only from Stopped. The test should run the restart on a background thread, set the fake service to Paused while it waits, and check that the thread joins within the timeout and the status is still "Paused".

GetHaspUsers and the release method both retry at once whenever a COMException's message is exactly "SEMAPHOREINUSE". Any other COM error falls out of the catch. In the query, xmlLeases stays "", and LoadXml then throws a parse error that hides the real cause. In the release, the call is lost silently. I will rethrow with a bare throw in the else branch, so the original exception and its stack reach the caller. The busy retry keeps its current behaviour, with no delay and no limit. The comments need updating, and the callers probably need a look to see how they handle the rethrown exception.

The config-window path posts BringToFront through configForm.BeginInvoke. The lambda reads the configForm field later, on the form's thread, and by then the field may be null or point to another form. I will copy it into a local Config first and use that inside the lambda, so the form that gets the call is the one it was posted to.